The editor preview tests repeat the same setup in several places. Each test reads the splash PNG from the build's Resources folder by its full path, and each one builds the whole manifest wrapper string (package name, engine version, episode 7) by hand around its chapters. That makes the tests long, and a change to the wrapper has to be made in every copy. The comment on the settle step also gives the wrong reason for its two-second wait. The tests should read plainly and behave exactly as they do now, with that comment corrected.

Right now three tests in EditorPreviewTests each build their inputs from scratch. The canvas test and the cached-chapter test both read splash.png from AppContext.BaseDirectory/Resources/Custom/res into a local byte array and write it out as every art file. The chapter-selection test and the missing-script test each concatenate the full QuavoToManifest opening tag, the package name com.test.preview, engine version 1 and episode 7 around one or two Chapter(...) strings, then close all the tags again. The Chapter helper already exists for the inner part. The outer wrapper and the image bytes have no helper, so they are copied.

I plan to add two small static members next to Chapter. One is a Png property that returns the splash bytes. The other is Manifest(params string[] chapters), which wraps string.Concat of the chapters in the fixed episode envelope. Call sites then read as Manifest(Chapter(1, ...), Chapter(2, ...)). The structure of the manifest shows up in the code itself, and the package name and episode id live in one place. That matters because the cache directory path in the same tests also uses com.test.preview, so keeping the literal in one helper makes drift less likely. It still needs a check that nothing else relies on episode 7.

I make Png a getter that reads the file on every access rather than a static readonly field. A field initializer would run at type load, and if the resource were missing, every test in the class would fail with a TypeInitializationException instead of a plain FileNotFoundException in the test that needs the image. Reading a small file a few times per test costs nothing. I also considered passing the bytes around as a parameter, but the tests always use the same image, so a parameter adds nothing.

For Manifest I use params with string.Concat rather than a fixed one- or two-chapter overload. The missing-script test passes one chapter and the cached test passes two. With no chapters it would produce an empty Chapters element, which is harmless, though no test does that. The output has to match the old inline strings character for character. The concatenation order is the same, the same Chapter calls produce the inner text, and the closing tags are identical, so PreviewManifest receives the same XML as before.

The settle comment also needs fixing. It currently says the fades (0.5 s out, 0.5 s in) poll every frame and that the idle check doesn't wait for them. The real point is the whole sequence before the first line: scene load, a one-second fade out and in, and then the line itself. That can span more than one idle check, which is why Settle runs Host.Wait(2) first. The wait stays exactly as it is. Only the explanation changes, so a later reader doesn't shorten it based on the wrong reason.

There is no behaviour change to test directly. The existing tests are the check: the canvas preview, the chapter chosen from the manifest (chapter 2 and not the "Wrong chapter." script) and the missing-script case should still pass unchanged. If any of them starts failing, the manifest built by the helper differs from the old literal, and I would compare the two strings first.